The SPICE3 client library surfaces progress, list-idle and list-done notifications from the server. It gives no notice when a motor axis finishes homing or finishes a move. Any such event that arrives today goes to the generic fallback and is treated as an error. Callers who home or move an axis then have to poll or guess when it is done. The client should report homing-complete and move-complete events as first-class events, each naming the axis concerned. Callers should be able to wait on them just as they already wait on the list events.

The events container holds one Spice3Event per server notification: ProgressEvent, ListIdleEvent and ListDoneEvent. Each is built in the constructor with a name and the owner. Each registers its callback handle in RegisterEventCallbacks and removes it in RemoveEventCallbacks. EventSet is called on each when an error is pending so waiters wake up, and each is cleared in the clear routine. In the client's dispatch switch, any event id without its own case falls to the default branch, which handles it as an error. So a home-done or move-done from the server becomes an error instead of a completion.

I will add HomeDoneEvent and MoveDoneEvent as Spice3Event instances with int as the second type argument, matching the other three. Their args types carry the axis. That lets them reuse all the wait and invoke machinery. A generic "motion done" event keyed by axis could replace them, but the code models each server event id as its own member, so I will follow that. Each new event then needs all four lifecycle hooks. Adding them in construction, registration, error-wakeup and clear is mechanical. In removal they go in reverse order after the error handler: MoveDone, then HomeDone, then the existing three. This keeps to the convention that the error handler is attached last and removed first.

Beyond this file, I need the args classes and the RpcEventType values, plus the new cases in the dispatch switch. Those cases cast the first argument with AsInt32 to MotorAxis. If the server sends an axis number that MotorAxis does not define, the cast still goes through without complaint, so the value may need a check. Any public API that exposes these events, such as subscribe methods or wait helpers, probably needs adding as well.

Tests should cover these points. A HomeDone or MoveDone event reaches its own subscribers with the right axis, and no error is raised. A pending error wakes a waiter blocked on either new event. Clear resets both. After RemoveEventCallbacks, neither event fires any more.